Callers reach the protocol manager's singleton under several different names: `ProtoMgr.I`, `ProtoMgr.Instance`, `ProtoMgr.manager`, `ProtoMgr.proto`. Each file follows its own habit, so the code is harder to read and search, and it is hard to tell which accessor is the supported one. We want one accessor name used everywhere. In this item cache, the item list, item use, exchange and gacha requests should all go through that one name.

Today the item cache sends its four requests through `ProtoMgr.I`: `ItemShowSend`, `ItemUseSend`, `ItemExchangeSend` and `GachaItemPlaySend`. The popup, KPI, card, login and avatar managers use `Instance`, `manager` or `proto` for the same singleton. The project is settling on `ProtoMgr.instance`, so this file has to switch to it along with the rest. Only the accessor changes. The send payloads, the gacha hash built from a Base64 SHA1 digest, and the receive handlers stay exactly as they are.

I could leave the old aliases in place as forwarding properties, but that keeps the inconsistency alive. Renaming every call site makes each file read the same way. It also means any file I miss fails at compile time instead of drifting quietly, assuming the old names are actually removed from `ProtoMgr`, which I still need to confirm. Other renames are happening in the same pass (`ServiceLocator.instance`, `HttpMgr.sessKey`/`apiUrl`, the `inb` fields), so I need to check whether this file touches any of those too. No behaviour changes, so the real test is a clean build. A quick check that an item list request still reaches the server through the new accessor would be enough beyond that.